The C# Vehicles bindings still type the `triggerOnInit` parameter as `openplx.Core.RuntimeContext`. The runtime context type now lives at `openplx.RuntimeContext`, so these overrides no longer line up with it. Every Vehicles wrapper, including `LinearSpringDamper`, should use the new name.

Today `LinearSpringDamper.triggerOnInit` takes a `global::openplx.Core.RuntimeContext`. It passes `global::openplx.Core.RuntimeContext.getCPtr(context)` to the P/Invoke entry and then rethrows any pending SWIG exception. The runtime context type has probably moved up to the `openplx` namespace. With the old qualified name, the override's signature and the `getCPtr` call point at a type that is no longer there, so the Vehicles assembly won't build against the updated base.

The fix is to retarget both spots to `global::openplx.RuntimeContext` and leave the native call and exception handling alone. Adding a using alias or a shim type in `openplx.Core` would be the other route, but it would keep the stale location alive, so I'd rather rename in place. The same edit goes into the other Vehicles wrappers: `DualPivot`, `ConstantVelocity`, `Universal`, `IntermediateLink`, `Base`, `SinglePivot`, and the TrailingArm springs. Some of them use the `global::` prefix and some don't, and I'll keep each file's existing style. A build check should confirm that every `triggerOnInit` override still matches its base and that nothing references `openplx.Core.RuntimeContext` anymore.